The medicine-treatment screen has local variables with meaningless names. The selected group lookup is held in `a`. A copy of the medicine id is held in `zog`. The parsed doses that decide whether medicine rows 2 and 3 appear are held in `m34` and `m3rd`. These names make the sync and visibility logic hard to follow and easy to misread when someone reviews or extends it. I want these locals renamed so the code says what each one holds. This sits alongside similar naming cleanups in neighbouring screens and adapters. Behaviour must stay exactly the same: the same fields are sent to sync, and rows show and hide under the same conditions.

In group mode the code finds the selected group in `Shared.Gd.Gd.curgrp` by matching `ID` against the hash code of `_spgrp.SelectedItem`. It stores the result in `a`. If a group is found, it sets `aant` to `LocQuan + CaQuan` and sets `rfid` to the group's `CaID`. Later, when `med` is non-zero, it copies `med` into `zog`, looks the medicine up in `curmedicines` by that copy, and replaces `med` with the medicine's `CaID`. In the visibility update, `_rwMed2` becomes visible only when `med1 > 0` and `_edmed1.Text` parses to a decimal greater than zero, which goes into `m34`. `_rwMed3` additionally needs `med2 > 0`, a positive parsed dose from `_edmed2` in `m3rd`, and `_rwMed2` already visible.

The fix is purely naming. I am renaming `a` to `grp`, `zog` to `medid`, and the dose locals to `dose1` and `dose2`. I am keeping the copy of `med` rather than capturing `med` directly in the lambda. `med` is reassigned inside the block, so the separate local keeps the lambda's captured value clearly distinct from the variable being overwritten. Collapsing it is a separate change I do not want mixed into a rename. The `out var` locals are scoped to the enclosing block, but the new names differ, so they do not collide with each other. I still need to check that `grp`, `medid`, `dose1` and `dose2` are not already declared in the enclosing methods. A clash would either fail to compile or shadow an outer variable.

No logic, comparison or ordering changes. A test should confirm the sync call still receives the group's `CaID` and summed quantity, and that row visibility still follows the same thresholds, including a zero or unparsable dose hiding the next row.